In the record container, the header does only one thing: a mouse press on a column heading sorts by that column, and a second press reverses the order. Users cannot widen or narrow a column by dragging its border, and they cannot drag a heading sideways to change the column order. Older clients allow both, and they keep the result in the mask's presentation settings so the layout comes back next time. We want border-dragging to resize columns and heading-dragging to reorder them. Plain clicks should still sort. Changed widths and orders should be written back to the mask, and whoever stores it should be told.

Right now the container's mouse-down handler checks whether the press lands in the header (e.Y below info.HeaderHeight). If it does, it calls SortByColumnAt(e.X) and returns. SortByColumnAt does two jobs in one loop. It finds the visible column under x by walking info.OrderedColumns from AutoScrollPosition.X plus ExpandingAreaWidth. Then it sorts the records, flattens them and invalidates. The header acts on the press alone, so it has no room for a gesture that starts with a press and continues with a drag.

Because the sort fires at mouse-down, I need to delay it. I'll split the method in two. ColumnAt(x) returns the visible column under x, or null. SortByColumn(column) keeps the existing sort logic unchanged, including the toggle between ascending and descending. On mouse-down in the header I first check for a column border. If the press is on a border, that starts a resize: I remember the start x and the column's CurrentWidth, set info.ColumnSizing, and return. If it is not on a border, I set info.ColumnClicked, record the start x, and wait. Mouse-up then decides what happened. If the pointer moved far enough to count as a drag, it is a column move. If not, it is a click, and I sort, but only when the release also falls in the header. This keeps the old behaviour for plain clicks while making room for both gestures.

Finding a border reuses the same left-to-right walk over visible columns, this time accumulating right edges. It returns the first column whose right edge lies within 3 pixels of x. While sizing, mouse-move sets CurrentWidth to the start width plus the horizontal delta. I clamp it to at least the horizontal cell padding plus 4 so a column cannot collapse to nothing. I also mark the column's ManualWidth so an automatic width calculation probably won't overwrite it; that still needs a look in the renderer. For moves, a sideways drift of more than 5 pixels turns ColumnClicked into ColumnDragging and tracks ColumnHovered as the drop target. This is probably where the renderer draws drop feedback, and it needs checking that ContainerRenderInfo actually has these fields. The cursor switches to SizeWE while sizing or while hovering over a header border.

On mouse-up after a drag, if the drop column exists and differs from the dragged one, I remove the dragged column from OrderedColumns and insert it at the target's index. Then I store mask.ColumnOrders as each ordered column's index in screenContainer.Columns. After a resize, I store mask.ColumnSizes as CurrentWidth for every column in screenContainer order. Both writes are skipped when mask is null. To tell callers the mask changed, I'm adding a ColumnSettingsChanged event rather than letting the container persist anything itself. The container doesn't know where the settings live. The screen-building code can hook the event and write the settings, for example back to the registry for masks read from older clients' settings. All of the transient state (clicked, dragging, hovered, sizing) is cleared on every mouse-up.

Edge cases I have to handle. A click that is released outside the header must not sort. A drag dropped onto the column itself, or onto empty space, must change nothing. Scrolling has to be taken into account, which reusing AutoScrollPosition covers. Finally, hidden columns must be skipped when testing borders, but their widths must still be included in ColumnSizes so the array lines up with the screen's column indices.

Tests should check the following. A header click without movement sorts, and a second click reverses the order. Dragging a border changes the width, respects the minimum, and fills mask.ColumnSizes in column order. Dragging a heading onto another column reorders the columns and sets mask.ColumnOrders. Each persisted change raises ColumnSettingsChanged exactly once.